This class still calls the sheet lock and unlock helpers as Extensions.Startup, but elsewhere in the project that Extensions qualifier is being dropped and Startup is referenced directly. The old path probably no longer resolves, so the project stops building. The class's unlock and relock calls should reach the same Startup helpers everything else uses, with no change in behaviour.

The class reaches UnlockAllSheets and LockAllSheets through Extensions.Startup. Inside namespace iFile.iFileCore.Classes, that name most likely binds to something like iFile.iFileCore.Extensions. Other files are dropping their using iFile.iFileCore.Extensions and Microsoft.Office.Tools.Excel.Extensions directives, and the new AddEnumerationValue form calls Startup.UnlockAllSheets with iFile.iFileCore.Classes as its only project namespace imported. So Startup is probably reachable from this namespace directly, and the Extensions qualifier is either gone or clashes with another Extensions. I still need to confirm exactly where Startup now lives.

I could add an alias or a global:: path, but writing plain Startup matches the new form and the other callers, and it needs no new using. The fix is to drop the Extensions qualifier at all six call sites: DeleteCustomdatesFromSheet, the method that guards its work with try/finally, and SetCompanyandSerialNotes. Each call keeps its argument, either an empty string or currWs.Name. The try/finally structure stays as it is, so in those methods the sheet is still relocked when a step throws. Any other Extensions.Startup callers in the project need the same edit, which still needs a search.

There is no behaviour to test beyond a successful build. A small check should confirm that after SetCompanyandSerialNotes, including a run where it throws, the sheet ends up locked again.